The test for opening a brand's active case breaks from a notification skips the real path. It hands a link straight to the deep-link manager. It should deliver an actual push-notification payload, so the notification-receipt handling and payload parsing are covered too.

Right now the test builds an Others object with t set to "case_breaker_active" and bId "Brand 7". It calls GameManager.getInstance().deepLinkManager.SwitchScreen directly, in-process. That proves SwitchScreen navigates, but it skips everything between a push arriving and the deep link being dispatched: reading the BK_DATA payload, deserialising it into the link type, and handing it on. A regression there would go unnoticed.

I'd rather drive it the way the device does. I'll send a command through run.Phone.Execute that calls NotificationManager.onRemoteNotificationReceived with a JSON payload holding BK_DATA and the same t and bId. The space in "Brand 7" is written as a \u0020 escape, probably because the command string is split on spaces. The rest of the test stays the same: it still expects CaseBreakerScene, waits 1.5 seconds, and checks the ActiveBrands list. So the test now pins that a raw notification payload alone lands on that brand's active breaks.